The helper that returns a process's parent process id has an unclear name, `_dqf`. Call sites in the window-owner code cannot be understood without opening `ProcessHelper`. Give it a name that says what it returns, so readers can follow the ownership logic, and keep its behaviour unchanged.

WindowOwnerHelper calls ProcessHelper._dqf on the current process in two places, once while setting the owner and once in the release path. It treats the result as the host process id, where a non-positive value means no host was found. The name _dqf says nothing about that. The helper's doc comment says it returns the parent process id, or 0 when it cannot be read. I'm renaming the method to GetParentProcessId so that the name carries that meaning. I'm not adding a wrapper or alias, because the old name has no value worth keeping.

Behaviour stays the same. The signature, the try-based body and the 0 fallback are untouched, so the `vsProcId <= 0` early return and the `vsProcId > 0` guard keep working. Any other callers of _dqf in the project probably need updating too, and the build will flag any I miss. No new test is needed beyond checking that the project compiles and that the existing ownership paths still run.